The function-plugin constructors, such as the folder-splitting one, fetch their texts through classes and methods with unclear, meaningless names and begin with an unexplained static call. This makes the plugins hard to read and maintain. Every plugin should look up its strings by ID through one clearly named, readable accessor.

Today the constructor of Lord in Spirit.Funcs.FolderSplitting first calls BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER(), whose purpose is unclear. It then gets the button, menu and image-key text from cP4n5LnD08lSVCJft6.eyjCdIC5CsYSoP97cC.yqDDh6Tffr(36728) and the shortcut from the same lookup with 19100. The same pattern repeats across the sibling plugins: FilesSearching, ListImporting, ListExporting and AddAllFiles. I'll send all of these string lookups through StringTable.Get with the same numeric IDs, and drop the leading xiCY6VwzN0RER call from each constructor.

Every plugin needs the same edit, and the now-unused using directives for those namespaces go as well. The IDs must not change, so each caller still gets the same text. The xiCY6VwzN0RER call probably did some setup, so I still need to check that nothing depended on it. A test should confirm that each plugin's ButtonText, MenuItemText, ImageKey and ShortCut come out the same as before for the given IDs.